Two bugs show up around the menus and overlay screens. First, when English is the selected language, the stats screen, the achievement pages, the pause and level-complete screens and the arcade pause and game-over screens can show a Spanish or Portuguese background. That happens after the player has viewed a screen in another language, because English never picks a background of its own. Second, if a player taps back on Stats, Options, Credits or Achievements while the slide in is still running, the menu and the page can end up stuck or misplaced instead of the menu returning. Both break basic navigation and localisation.

In StatsScript.OnGUI the Spanish branch writes statsSkinESP into GUI.skin.box.normal.background, and that changes the shared skin asset itself. The English branch assigns no background, so English shows whatever the skin last held, which can be a stale foreign texture. The same pattern repeats in Page1, Page2, PauseScript, LevelCompleteScript, ArcadePause and ArcadeGameOver. Each of them sets only ESP and BR. I could try resetting the skin to a default somewhere, but a shared asset has no reliable "default" once it has been mutated. So the clear fix is to give every script an explicit English texture and assign it in its own branch. Each script gains a public ENG Texture2D field. In every script but StatsScript, whose English branch is a plain else, a null language still leaves the skin's current background untouched, and the comments should stop claiming "default".

For the motion, Update steps boxPos one way for moveAway and the other for moveBack at 1000 * Time.deltaTime. If both flags are set, the steps cancel and neither stop test fires unless the backdrop already sits at its end. The back button sets moveAway and MainButtonsScript.controller.moveBack but never clears the opposite flags. If the slide in is still running when back is tapped, both flags end up true on one or both controllers. The simplest fix keeps the flags and makes every button that sets one clear its partner: moveBack = false beside moveAway = true here, and controller.moveAway = false beside controller.moveBack = true. That way a tap mid-slide turns the motion around. Options, Credits and Page1 get the same treatment for the menu controller. Page1's forward button clears Page2.page2.moveAway, and Page2's back button clears Page1.page1.nextPage. I also need to check that the menu-side buttons clear their partners, since the round trip depends on it.

The test harness has to give StatsScript a skin and the three box textures. A test should then tap a menu entry, wait a few frames, tap back, tap the entry again and tap back again, and after letting the slides settle assert that the menu is visible and the page is not, for each of the four screens.